Two pieces of state outlive their use. Reusing a ProfileValidator after a failed check can keep failing a later, complete profile. A TrulyObservableCollection that has been cleared still reports property changes from its old items. Both should reflect only current input and contents.

TrulyObservableCollection subscribes ItemPropertyChanged to each item it holds, and unsubscribes when items leave through the normal remove and replace paths. Clear is different. The base collection raises Reset with no old items, so nothing after the fact knows which items to unhook. Those items stay subscribed, and a later FilePath change on an old cell still raises CollectionChanged. Handling Reset in the change handler cannot work, because by then Items is already empty. So I override ClearItems to detach every current item first and then call base.ClearItems. If the same item appears twice, it was probably hooked once per occurrence, so one unhook per entry should balance that out. I still need to check how adds hook items.

ProfileValidator probably keeps its last error in a field and does not reset it at the start of Validate. I will check that and clear it on each call. I will add two tests. The first validates a profile with only LastName, expects false, then validates one with a FirstName and expects true. The second fills a list with one cell, clears it, subscribes only after the Clear so the Reset itself is not counted, changes the cell's FilePath, and expects zero events.